The test for vertical Connect Four wins does not cover the case where the four-in-a-column is capped by an opponent piece, and its LastWin count check depends on that list surviving a later failed check. Rework it so the winning check and its highlighted cells are tested directly.

Right now VerticalCheckNeedsFourDownFromItsTop puts an 'o' at (5, 6) with four 'x' pieces stacked above it in rows 4 to 1. It expects "player0" from the top cell (1, 6) and "" from (2, 6), and only then asserts that game.LastWin has 4 entries. That last assertion passes only if a failed VerticalCheck leaves the earlier LastWin alone. It ties the test to that side effect instead of to the win itself. The layout also never tests a column where another piece sits on top of the four.

I move the four 'x' pieces to rows 5 to 2 and put the 'o' at (1, 6) above them. A check from (2, 6), the top of the run, should return "player0", and I assert the LastWin count of 4 right after that call. Then I pin two negative cases. (3, 6) has only three matching pieces counting down from it, so it must return "". (1, 6) is the opponent's piece, and the 'x' pieces below it must not count for it, so it must also return "". Whether a failed check clears LastWin is left to other tests.